The accounting data-entry forms no longer build. Their designer code points the search boxes' CostomFilter setting at a CustomSecurityFilter enum under Dalratra.Controls, but that enum now lives directly in the root Dalratra namespace. Other forms reach the same enum through yet more old paths, such as Dalratra.Controls.EnterDataXtra and Dalratra.Controls.Enums. Every search box on these forms (currency, branch, project, cost center, agent, account, the two categories and contra account) should reference the enum where it now lives. Each should keep NeedToSet as its value, so the forms compile, open in the designer and filter searches exactly as before.

Each search control on this accounting form gets its settings in InitializeComponent. The designer writes fully qualified type names there, so every CostomFilter assignment spells out Dalratra.Controls.CustomSecurityFilter.NeedToSet. There are nine of them: SrhCurrency, SrhBranch, SrhProject, SrhCostCenter, SrhAgent, SrhAccount, SrhCategory01, SrhCategory02 and SrhContraAccount. All of them use NeedToSet, and the surrounding settings (ClearOnNew true, DefaultValue empty, IsNeeded false) are plain literals that do not depend on the enum's location.

The cause is that the shared enums have been given settled homes. CustomSecurityFilter, DateFormats, IDateType and IFormatetype now sit directly under Dalratra, while FormCommand and ICardType go under Dalratra.Classes. Before this, different forms referred to CustomSecurityFilter by at least three different paths: Dalratra.Controls, Dalratra.Controls.EnterDataXtra and Dalratra.Controls.Enums. Once the type moved, every fully qualified reference to an old path stopped resolving. In this file the hunks I'm touching contain only the CostomFilter lines.

I'm rewriting each reference to Dalratra.CustomSecurityFilter.NeedToSet. I considered two alternatives. One is to keep a copy of the enum under Dalratra.Controls so the old paths still work. That would give two distinct types, and a copy would not be assignable to a CostomFilter property typed against the new enum. The other is to add a using directive and shorten the names. The designer regenerates InitializeComponent with fully qualified names anyway, so a using directive would not last. Matching what the designer itself would emit keeps the file stable the next time someone opens the form and saves it.

There are a few edge cases. The value has to stay NeedToSet on every control, because the designer serialises the enum member name, not its number. Changing the name could silently change which filter a search applies if the member order differs between old and new definitions, so I'm changing only the qualifying path and leaving the member name alone. This file may also have SearchAutoType, SearchType or date and number format assignments that still use old paths, and those still need a look. In a sibling form SearchType stays Dalratra.Controls.SearchType, so not every Controls-qualified name is wrong. I should fix only the types that actually moved, rather than replacing Dalratra.Controls everywhere.

Beyond this form, the same repointing is needed wherever the moved enums are named. That includes the DataEntry forms that set DateFormat, DateType, FormatType and MyCommand, and the report forms that still use Dalratra.Controls.Enums. Those are being updated alongside this one, and probably more files still carry the old paths. A solution-wide search for each old qualified name should find the stragglers before I call the move done.

As for verification, the main check is that the whole solution compiles with no unresolved type names. After that, I'd open this form in the designer and save it, confirming that nothing is rewritten back to an old namespace and that every search box still shows NeedToSet as its CostomFilter. A quick run of the form would confirm the branch, project, cost center and account lookups still apply their security filtering as they did before the move.